The protected fields on TDeferredAction that hold a deferred action's cell position and its 1-based evaluation position have names that say nothing about what they hold: AllFiles, UpperCase, DiskName, NameOfMonth. Anyone reading the subclasses that insert, copy or delete ranges has to trace each one back to the constructor to find out which is the row and which is the column. The fields should have names that state their role, and behaviour must stay exactly the same.

In TDeferredAction, AllFiles and UpperCase are the action's row and column. The Row/Col properties and the ITemplateItem Y1/X1 members return them. DiskName and NameOfMonth hold the 1-based row and column passed to RunAndWait and EvaluateParams, minus one. The constructor parameter aRank even feeds DiskName, which hides what it is. In this file, the named-range and cell-reference paths overwrite AllFiles/UpperCase with nr.Top/nr.Left or c.Row/c.Col. The execute path then builds rowStart and colStart from them, adding the iterated offsets unless VS2010Solution or FrameReg marks that part as absolute.

I'm renaming them to FRow, FCol, FOrderRow and FOrderCol, and the constructor parameters to aOrderRow/aOrderCol. Wrapping the fields in properties would be the other option, but Row and Col already serve that purpose. Subclasses assign the fields directly, for example in ToAssembly and in the named-range lookup, so plain field renames keep the work minimal. BooleanUpper, OAuthPanel, VS2010Solution and FrameReg are just as unclear, but I'm leaving them alone to keep this change focused.

Because the fields are protected, every subclass has to change together: the range insert/copy action, the column delete action, the tracker Disassemble/TestMapSingle calls, and the format evaluation with its comment about 1-based positions. Other files probably reference them too, so a full build is the real check. A test should confirm that report output is unchanged, in particular that evaluation still uses position minus one and that absolute references still ignore offsets.